Two bugs in the collapsed variant view. Aligning an allele that is shorter than its reference, such as a deletion, runs past the end of the allele and throws instead of producing an alignment. The phase-line drawing also always paints at the top of the control, ignores the vertical offset it is meant to use, and can paint past the end of its own range. Deletions should align with gap padding, and phase lines should draw at the correct row within their span.

The alignment loop runs while either `ri < reference.Length` or `ai < allele.Length`. Inside, it reads `allele[ai]` with no bound check, and the existing comment admits this. Once a deletion allele is used up while reference characters remain, that read goes out of range. I'll add a first branch: when `ai` has passed the end of the allele and we are not inside a bracketed gap (`isGap`), append '-' to `aBuilder`. This keeps the rest of the loop as it is rather than forcing a rewrite to pad afterwards. I still need to confirm that the remaining reference side advances `ri` in that case, or the loop will not end. The case where `isGap` is true at the end of the allele also needs a check, because the code then reaches the unchecked index.

In the phase drawing, every `FillRectangle` uses y 0 instead of `offsetY`. All three calls need that fix. The loop over `notPhasedSnps` also keeps going for SNPs beyond `xEnd`. That moves `x` past the end and draws a bad final segment, so I'll break when `xx > xEnd`, which assumes the list is sorted. Tests should cover a deletion allele padding to the reference length, and rectangles landing at `offsetY` and stopping at `xEnd`.